The data grid's enums are nested inside the DataGrid control class, so callers have to write type names like DataGrid.NavigationKey. The navigation key's "Horizontal" value also says little about which key it stands for. These enums should be top-level types in the controls namespace with clearer names, and navigation should behave exactly as it does now.

Right now CalculateNextSelectionAnchor takes a DataGrid.NavigationKey. Inside ComputeCell, the Horizontal value picks the branch that works from the current cell's column and row indices: it moves along within the current region and then on to the next or previous region. That value is really the Tab key's behaviour. The other value is probably Enter, and it walks the other way. Nesting the enum inside the control ties this selection helper to the DataGrid class just to name a parameter type. I'm moving the enums out to namespace level as I go, and DataGridNotificationTarget is another of them.

I'll use DataGridNavigationKey at namespace level and rename Horizontal to Tab, so the value names the key and not the direction. This is a rename only, and the branch logic in ComputeCell stays the same, including the isCyclingAllowed handling. Every caller that passes DataGrid.NavigationKey, probably the DataGrid's key handling, has to move to the new type. Tests should check that Tab and Shift+Tab still step through columns, wrap into the adjacent region, and stop or cycle at the grid edges as they do today.